The property setters in the IFC4 relationship and structural classes decide whether a value has changed by comparing the old and new values as plain objects. Any equality that the property's own type defines is ignored. If a property's type is a value type, the old and new values never compare equal this way, so change notifications fire even when nothing changed. Setters should use the comparison that belongs to the property's type, so that PropertyChanging and PropertyChanged fire only when the value really changes. The same fix is wanted across all the generated setters.

Each setter here, for example RelatingPort, RelatedPort, RealizingElement, AppliedLoad, AppliedCondition, ConditionCoordinateSystem and RealizingElements, follows one pattern. It compares the backing field with the incoming value. If they differ, it calls RaisePropertyChanging with the property name, assigns the field, and calls RaisePropertyChanged. The comparison casts both sides to object before applying !=. That makes it a pure reference check, whatever the declared type of the field is.

The cast is where the problem lies. For a reference type with no equality operators of its own, reference inequality is exactly what a bare != gives, so nothing changes. But if a field's declared type defines operator== and operator!=, the cast skips them, and two instances the type considers equal still count as a change. If a field's type is a struct or enum, each side is boxed separately, the two boxes are always different references, and the setter raises both events every time, even when the same value is assigned again. I have not checked which of the types involved fall into these cases. The generator applies one pattern to every property, so the fix belongs there rather than in special cases.

Dropping the casts and writing the comparison directly on the field and value lets the compiler choose the right operator. That is the type's overload when one exists, value comparison for primitives and enums, and reference inequality otherwise. I prefer this to calling object.Equals or EqualityComparer<T>.Default. Those would be stricter and could invoke Equals overrides that have not been reviewed, and they would make the generated code noisier. A bare != keeps the same shape as the current template and makes the setters behave the way a reader would expect. One thing I need to confirm is that every field type supports !=. A user-defined struct without operator overloads would not compile with a bare comparison, so the build will surface any such field. If the project has one, it needs its own handling.

There are edge cases. Where a type overloads !=, the overload must cope with null on either side, because these fields start out null and are often set back to null. I will check the operators on the IFC types involved for that. Collection-valued properties, such as RealizingElements or AdditionalConditions if they are lists, will probably still compare by reference. Replacing a list with an equal but distinct list will still notify, which matches current behaviour for those.

These classes are produced from a template, so the template or code generator that emits the setter body has to change too. The other generated files in the same namespace then need regenerating so that every setter is consistent. A hand fix to just this file would be lost at the next regeneration. I expect the other changed files are that template plus the rest of the generated output. After regenerating, I will search for any remaining "(object)(this.m_" comparisons.

A test should set a property to some value, subscribe to the change events, assign the same value again, and assert that neither event fires. Setting a different value should fire both, in changing-then-changed order, with the correct property name. For any property whose type turns out to define equality operators, a further case should assign a distinct but equal instance and expect no notification. Assigning null to a null field should also stay silent, and going from null to non-null and back should notify both times.